The play tests take the long way round and miss some rules. They build projectiles and rebounds by hand through the factory instead of using the ones the levels ship with. Several tests overlap: the first narrative, the revive offer and the skin popup flow are each checked in more than one place. Some behaviours are not pinned at all: a second tap in mid-air must not jump again, a rebound must launch the runner without killing it, and the difficult level must offer a revive at less progress than the others. I want a leaner suite that covers these.

Today the `Runner` property reaches the first player through `Scene.GetComponent<PlayerComponent>().GetOwner(new ComponentManager<PlayerComponent>.Index(0))`, and the cannon test repeats the same expression for the first projectile. `PositionOf` returns the `Vector2` from `mPositions` by value, so a test can read an entity's position but cannot move it. That is why the rebound and projectile tests build their own entities through `Factory` with made-up `EntityDefinition`s. They test an entity the game never ships, and they depend on factory details that have nothing to do with the behaviour under test.

I will make `PositionOf` return by `ref` into `mPositions`, so a test can write `PositionOf(x).x = …` or assign a whole vector. I will also add a small generic `First<T>()` that returns the owner of index 0 of a component manager. `Runner` and the projectile lookup then become one call each. With these two helpers, tests can take the shipped entity and move it into place instead of inventing one. I prefer this over improving the factory calls, because the factory path hides whether the real level data works.

For the rebound I will start level index 2. The shipped rebound appears after 3 s at 150°, which is behind the runner at 227°. So after waiting 190 frames I will move it to 0.1 ahead of the runner. The peak height stays checked in 0.8–0.9. I will add that `Statistics.Instance.TotalDeathCount` stays 0, because the worry is that touching a rebound counts as a collision death.

The projectile death and the difficult-level revive can share one test on level index 2. I will add a span of 3.0 to 4.5, about a quarter of the ring. That is under the 0.3 needed on other levels and over the 0.2 of level 3. After one frame I will put the first projectile 0.2 below the runner, then expect one projectile death and "1 in level 2". After 70 more frames the `RevivePopup` should be active. This replaces `ADeathWithEnoughProgressOffersARevive`. Its vibration-off check moves into the screen tests' revive test, which already drives a death into the popup.

The other overlaps go the same way. The narrative icon check folds into the level-success test as a tuple of text and `NarrativeIcon.Next`, so the standalone start test goes. The skin test no longer walks the popup and close-button flow. It only checks that `SkinState.PendingSkin` is `Skin.Scream` 70 frames after the level starts. The muted-sound test waits 5 frames instead of 30 and asserts the runner is between 0.1 and 0.35 high. That proves a jump did happen and that the missing "Jump" sound is not just a missed tap.

The new double-jump test taps, waits 5 frames and taps again. It asserts the same height window and exactly one "Jump" heard, so a second jump would either push the height out of range or add a second sound. The edge cases I care about are timing: positions must be set after the entity exists (hence the waits), and the progress span must sit between the two revive thresholds so the test cannot pass on a normal level. Elsewhere the same clean-up applies: the tutorial test gains early and late taps that must not jump, and the redundant settings, span-bound and level-data tests shrink to what matters.